The record viewer computes its speed, handling and grip bars using single-letter locals (V, ch, C, E) for the tire, chassis, car and engine IDs, which makes the formulas hard to read. They are also hard to check against the shop's stat-bar code, which is being renamed to roda, chassi, carro and motor. The locals should use those same descriptive names with no change in behaviour, so both formula sets can be compared at a glance.

Right now the viewer pulls the tire, chassis, car and engine IDs from the record into floats named V, ch, C and E. It then picks fixed bar values for car 19, 18 and 17/16, and otherwise applies the shared speed, handling and grip formulas. The shop code computes the same bars, and it is being corrected so that Equipamentos[1] is called chassi and Equipamentos[8] is called motor, instead of motor and motorIndex. Once that lands, the natural step is to give the viewer's locals the same Portuguese names, roda, chassi, carro and motor. Then the two formula sets read identically: speed is chassi/2 plus motor, handling is chassi plus motor/2, and grip counts roda twice.

This is a pure rename. The comparisons against 19, 18, 17 and 16, the constants, the operators and the Equipamentos[5] and [6] terms all stay exactly as they are. IntanciaCar still reads straight from record, so it is unaffected. I am not touching the integer halving of Equipamentos[5] and [6] here. A test only needs to confirm that the three bar values for a given record come out the same before and after, including one of the special car IDs.